Right now, when writing a batch of queued event-log entries to the database fails, for example during a brief database outage, the whole batch is logged as an error and dropped. Events are permanently lost. Failed batches should be retried on later runs so that short outages cost no audit data. Retries must still stop after a bounded number of failures so one broken batch cannot pile up forever.

`WriteQueuedItems` builds a fresh list, drains `_eventQueue` into it, and tries to persist it. If that throws, the catch block logs "Writing {count} event-log items failed" and returns. The list goes out of scope, so those events are gone, and the code after the write, which loops over the items, probably doing counter bookkeeping, never runs for them. I'll keep the failed items in an instance-level list, `_pendingItems`. Each run seeds its batch from that list and clears it before draining the queue, so older events stay ahead of newer ones. Re-enqueuing them into `_eventQueue` instead would mix them with new events and make it hard to know how many times they have failed. Because `EventLogService` is a single `BackgroundService` instance, a plain field should be enough, but I still need to check that nothing else calls `WriteQueuedItems` concurrently.

To bound the retries, `_failedWrites` counts failures in a row. While it stays under `MAX_WRITE_ATTEMPTS`, the items are carried over. Once it reaches the cap, the batch is dropped and the counter resets. Any successful write also resets it. Because the count is per run, not per item, events that arrive during an outage join the carried batch and may get fewer tries before the drop. Tests should cover these cases: a failed write followed by a successful one persists all items exactly once; the limit of consecutive failures drops the batch and resets the count; and a success in between resets the count.